Running the drag command while no game is in progress, such as from the main menu, currently fails because there is no launcher to press on. The command should instead report plainly that there is nothing to drag from and carry on, so scripted sessions don't break.

Right now Drag takes UI_Launcher.Instance straight away. It converts the launcher's world position through UICamera.mainCamera and Camera.main into a screen point, then presses, moves and releases over a few frames. Outside a game the launcher probably either doesn't exist or sits inactive. In the first case, dereferencing Instance.transform throws. In the second, the drag would go to a stale position on a hidden object. Either way the command misbehaves.

I'll guard the start of Drag. If Instance is null or its gameObject is not activeInHierarchy, it writes "no launcher to drag from" to Console.Error, advances one frame with Frames(1) and returns. I'm checking activeInHierarchy rather than activeSelf because a parent panel may be the thing that is hidden. Advancing a frame keeps the command's timing roughly in line with other commands, though the real path runs more frames. A test should call the drag from the menu and confirm the message shows up with no exception and no mouse press. It should also check that a drag inside a game still works as it did.